When the socket connection drops with an error, or when a reconnect is attempted, the controller misbehaves. Errors never report a disconnect, so the app stays unaware. Reconnecting leaves the old socket manager open with its handlers still attached. Reconnection should be clean, and errors that leave the socket closed should count as disconnects.

Right now `OnError` is an empty handler, so when an error leaves the socket closed nothing gets queued into `socketResponse`. The rest of the controller never learns the connection is gone. `ReConnect` simply sets `socketManager` to null and builds a fresh one, and the reconnect procedure nulls it one step earlier too. The previous manager is dropped without being closed, so its socket and event subscriptions probably linger. Old callbacks may then keep firing alongside the new ones.

In `OnError` I'll check `socket.IsOpen` and enqueue a `SocketResponse` with `SocketEvetns.DISCONNECT` only when the socket is closed. That way a recoverable error doesn't trigger the disconnect flow. In `ReConnect`, before nulling, I'll call `Socket.Off()` and `Close()` on any existing manager. The earlier null assignment in the procedure has to go, otherwise the cleanup would never see the old manager. A test should check that a reconnect leaves only one set of active handlers, and that an error on a closed socket yields exactly one DISCONNECT response.